When the service runs an Active Directory operation over LDAP under Mono, the whole process sometimes dies just as the connection is closed after the operation finishes. The AD operations must complete and release their connection without taking down the service.

Right now the helper opens a DirectoryEntry with Secure, Sealing and Signing authentication, runs the supplied operation on it inside a using block, and lets disposal close the LDAP connection immediately afterwards. Under Mono, the LDAP client has a background reader thread. If the connection is torn down while that thread is between two reads, rather than blocked inside one, the runtime kills the process. So the crash is a race between our dispose and Mono's reader thread, not anything the operation itself does wrong.

I can't change Mono's reader loop, and I have no hook to wait on that thread's state. The pragmatic fix is a short pause after the operation and before disposal, so the reader gets back into a blocking read before the close. I'll put the value in a named constant of 200 ms next to the other constants and add a comment explaining why it exists. This narrows the race rather than removing it, and it adds that fixed delay to every AD call. Testing this reliably is hard. A realistic check is to run repeated operations against a domain controller under Mono and confirm the process no longer terminates.